The shared delivery-note views do not compile. Several files import namespaces that probably no longer exist, and the `HavePictures` notification refers to a name that does not resolve on the page. The project needs to build again, and the `HavePictures` binding must still refresh once a view model is bound.

Right now this page imports namespaces such as `DeliveryNoteWebService.Common.Helper`, `DeliverynoteOnGlass.Constants`, `DeliverynoteOnGlass.Entity` and `DeliverynoteOnGlass.WebApi`. The page probably no longer uses any of them, and they likely fail to resolve. Sibling views have the same kind of stale imports, and one of them also uses `Translations` where `AppResources` belongs. I will drop the dead usings here and check every other view for the same problem.

The harder case is `OnPropertyChanged(nameof(HavePictures))`. `nameof` only compiles if `HavePictures` is a member the page can see. It is probably defined on the bound view model, not on the page. One option is to add a `HavePictures` property to the page, but that would duplicate state just to satisfy the compiler. Passing the string "HavePictures" keeps the notification exactly as it is. The cost is that the compiler no longer checks the name, so the literal must exactly match the name the binding listens for. I will apply the same change wherever the sibling views raise it. A test should confirm the build succeeds and that the view bound to `HavePictures` updates after a new view model is set.